The clearing command in the ClearingFunctions code no longer builds against the current message-dialog types. It still uses the old member names for dialog icons, styles and buttons (Ico_INFORMATION, Style_YesNo, Bt_Yes, Bt_No, Ico_EXCLAMATION, Ico_STOP, and so on). Other function modules spell these types in their own ways. The code should use the single, consistently named set of icon, style and button values that the rest of the function modules now share. The dialogs must look and behave as before: the same confirmation prompt, the same answer handling, and the same success and failure reports.

Today this command routine builds a `MsgConf` for a Yes/No confirmation before sending the command. The `ClearThermalMemory` branch and the `else` branch build identical dialogs: an information icon, a Yes/No style, Yes as the default button and the `MENUID_COMMANDSEND` title. The routine returns false only when the response equals the No button. After `WriteCommandRegister2` it shows a report. Success uses an exclamation icon with a single OK button, and failure uses a stop icon with a single OK button. Every one of these references uses the `Ico_`/`Style_`/`Bt_` prefixed members.

The need comes from the dialog enums themselves. Different modules spell the same concept differently. This file uses `Ico_INFORMATION`, while other modules use `MsgIco.QUESTION`, `MsgStyle.INTERACTION` or `MsgBt.MSGBT_CANCEL_OK`. The enums are being reduced to one PascalCase vocabulary: `Information`, `Warning`, `Error` and `Question` for icons, `YesNo`, `Ok` and `OkCancel` for styles, and `Yes`, `No`, `Ok` and `Cancel` for buttons. Every caller has to move to those names.

One alternative is to keep the old prefixed names as obsolete aliases inside the enums so that nothing breaks. I would rather migrate the callers. Aliases would keep three vocabularies alive and invite the next module to copy the wrong one. The only real decisions are the mappings. `Ico_EXCLAMATION` becomes `Warning` and `Ico_STOP` becomes `Error`, since both keep the same severity. The success report probably stays a warning icon, not information, because I am not changing what the user sees. The Yes/No style and the Yes default map directly. The `using ParametersManager.Valorizations.Models` import is probably unused here, so I drop it while I am in the file, as the sibling files drop their dead imports.

The answer handling has to keep exactly its current comparison. The routine stops only on `MsgBt.No`, and the existing comment says any other answer, including a dialog closed without a choice, goes ahead. I am not changing that condition in this rename. The two identical branches for `ClearThermalMemory` also stay as they are. The other ClearingFunctions files, the ResetFunctions and MaintenanceFunctions callers, and any further users of these enums need the same renaming, or the build breaks. Whatever implements `DisplayMessageDialogBox` also needs a look, so that it maps the new style values to the same rendered buttons as before.

A test should pin down several things. The confirmation is requested with the information icon, the YesNo style, Yes as default and the `MENUID_COMMANDSEND` title. A No response returns false before any `ReadWriteUtilsInstantiator` call touches the device. A successful write shows a Warning/Ok dialog containing `REPORT_COMMANDOK`, and a failed write shows an Error/Ok dialog containing `REPORT_COMMANDNOK`. Both the `ClearThermalMemory` command and another command should go through the same confirmation path.